On the multi-public-expense service provision certificate (帳票サービス提供証明書1複数公費3作成), each service actual-day count (サービス実日数1 to 4) is printed as a tens digit and a units digit in two cells. When the count has one digit, such as 5, the same digit appears in both cells, so the form reads 55 instead of 5. A one-digit count should leave the tens cell blank and show only the units digit. Two-digit counts should print as they do now. The same sheets for other multiple-public-expense forms need the same behaviour.

For each of the four slots, the code takes the day count's string and writes Microsoft.VisualBasic.Left(value, 1) into the tens cell and Microsoft.VisualBasic.Right(value, 1) into the units cell. This is done for all three copies of the sheet, at row 42 + 64 * (i - 1). The comment above it assumes every count has two characters. For "12" that gives 1 and 2, which is correct. For "5", Left and Right both return "5", so the tens cell and the units cell both show 5.

The fix is to fill the tens cell only when the string has exactly two characters, and otherwise write "". The units cell can still use Right(value, 1), because that is always the last digit. I considered zero-padding the value to "05" and keeping the split. That would print a leading 0, though, and the wanted result is a blank tens cell. A guard inline with IIf(Len(...) = 2, Left(...), "") keeps each assignment the same shape as its neighbours and touches only the tens cell. Both branches of IIf are evaluated, but Left on any string is harmless, so that causes no problem here. I'll also reword the comment so it describes the blank tens cell, not a fixed two-character input.

Edge cases: the IsDBNull test is applied to the result of .ToString, which is already a string, so it probably never sends control to the Else branch. A null value therefore reaches the assignment as an empty string. With the new condition, Len("") is not 2, so the tens cell gets "", and Right("", 1) also gives "", so both cells end up blank. A stored value with a leading zero, such as "08", still has length 2 and still prints 0 and 8, which is unchanged. A value longer than two characters would now leave the tens cell blank. Day counts in a month should not reach three digits, so I don't expect that case.

The same Left/Right split appears in the 様式第二 and 様式第二の二 builders for three public expenses and in the 様式第二の二 builder for two. Those use row steps of 64 or 62 and loop counts of 3 or 2. They need the identical guard so that all the forms agree. The 様式第二の二 builders have a サービス実日数2 branch with no Else, and in the builder for three its comment says this leaves the template's cells untouched. I'll leave that structure as it is and change only the tens-cell expression. Other report modules that split digits the same way probably need a look as well.

A test should fill each of the four slots with "5", "12", "08" and an empty value and check columns 25/29, 49/53, 73/77 and 97/101 in all three copies. The expected results are blank and 5, 1 and 2, 0 and 8, and blank and blank. The same cases should be run on the other forms that receive the guard.